Several dialog classes have misspelled member names: a canvas group field called "Canavs", an award item root with a lowercase "item", a parameter `rankAwardid`, a title text field spelled "Ttile", a pause title spelled "Pauase", a gameplay loader spelled "Gmeplay", and a main menu camera spelled "Maine". These typos make the code harder to search, read and review, and tests that look fields up by name inherit the misspellings. Please correct the spellings across these dialogs and their tests. Runtime behaviour must not change.

In `ClubInfoDialog`, `Init` looks up the "Window" object and stores its `CanvasGroup` in the public field `_windowCanavsGroup`. `PlayAnimDialogIn` and `PlayAnimDialogOut` toggle its `blocksRaycasts` so the window cannot be clicked while the out animation plays. The "Window/Content/RankGiftInfo" transform goes into `_rankAwarditemRoot`, and each `RankAwardItem` is created under it. `GetRankAward(int rankAwardid)` claims the award in save data and then raises `AfterGetRankAwardEvent`, whose delegate already spells its parameter `rankAwardId`. The logic is fine. The only problem is the names, which are inconsistent with each other and with the rest of the code.

I'll do a plain rename of each identifier at its declaration and at every use. That means `_windowCanvasGroup`, `_rankAwardItemRoot` and `rankAwardId` here. It also means `_txtTitleDes` in `RankAwardInfoDialog`, `_txtPauseTitle` in `PauseDialog`, `_loaderGameplay` in `MatchDialog` and `_cameraMainMenu` in `MainMenuDialog`. I could leave the old names and add correctly spelled aliases, but that would keep two names for the same thing, which is the confusion I want to remove. These are mostly private fields, so the compiler will find every reference I miss except those named in strings.

Some places need care. `_windowCanvasGroup` is public, so other scripts may read it, and I still need to look for outside uses. Because it is public, Unity may also serialize it into a scene or prefab. `Init` reassigns it from `PanelTran.Find("Window")`, so probably no serialized value matters, but I'll confirm that before assuming a rename cannot lose data. For the parameter rename, any caller that passes `rankAwardid:` as a named argument would break, so I'll check callers too.

The bigger risk is code that names fields through strings, which the compiler does not check. `MatchTests` reads fields by reflection, using "_loaderGmeplay" on the match dialog and "_cameraMaineMenu" on `MainMenuDialog`. Those literals must change to "_loaderGameplay" and "_cameraMainMenu", or `Field` will fail at test time rather than at compile time. I'll search the project for the other old spellings as strings as well, including "_windowCanavsGroup", "_rankAwarditemRoot", "_txtTtileDes" and "_txtPauaseTitle". That covers other tests and any tooling that looks fields up by name.

Since behaviour should not change, the existing tests are the main check. The match test should still load through the gameplay loader found under its new name, cast to `SceneLoader`, watch `CurProcess`, and then confirm that the main menu camera is inactive and the ready camera is active. If the reflection strings resolve and these assertions pass, the renamed fields are wired correctly. A short manual pass through opening and closing the club info dialog would confirm that the canvas group still blocks clicks during the out animation.